The main window view model uses placeholder local names in two places. The high-level login dialog's return value is held in `result1`, right next to an unrelated `result`. The device pattern variable in the tree-selection handler is called `device1`. Both names read like leftovers and slow down anyone reviewing the login flow or the logic that shows the advanced menus. Give these locals descriptive names that say what they hold. Behaviour must stay exactly the same.

Two names in this view model are the problem. In the high-level login path, once the earlier check passes with `result` true, the code opens a `HighLevelLoginView` with a `HighLoginAuthAction` and stores what `ShowDialog` returns in `result1`. It sets `IsHighLevelLogin` only when that value equals true. Putting `result` and `result1` side by side suggests they are related, but one is a prior condition and the other is a nullable dialog outcome. I'll rename the second one `dialogResult`, which matches WPF convention and makes the `== true` comparison on a nullable bool easy to read.

In the tree-selection handler, after `oldDeviceTreeItemModel` is stored, the code pattern-matches `model` as `TreeDeviceItemModel` into `device1`. It then unsubscribes and resubscribes `OnDeviceStatusChanged` on "DeviceStatusChanged" plus the serial number. After that it checks for an online-logged terminal with a non-null `SFConfig` and `Monitoring_Control` enabled before it turns on `IsSupportEncryption`, `IsSupportPublicSDK` and related flags. `selectedDevice` says what the variable is. It is clearer than `device`, which could be mistaken for the inner `DeviceModel`.

This is a rename only. I will leave the condition alone, including the `!` operators that sit after a null check has already passed, and the subscription order, so runtime behaviour does not change. Both names are locals, so nothing outside these methods refers to them. I should still confirm that neither new name clashes with another local in its enclosing scope, or the build will fail. No new test is needed. Existing tests of the login flag and the menu visibility should pass unchanged, and a clean compile covers the rest.